Several detached-signing helpers in this PGP wrapper class do not produce what their names promise. One async method for detached-signing a string returns encrypted text instead of a signature. The async detached-sign-file wrappers write a signature that is not detached. Strings containing non-ASCII characters never verify, because signing and verifying use different text encodings. Verifying a detached signature stream against a key store reads the signature twice and fails when the stream cannot be re-read. All of these should produce and accept proper detached signatures, so that callers can sign and verify any text, file or stream reliably.

Right now the async string-signing overload that takes a key id and password checks its arguments and then returns EncryptString(message, keyStore, keyId). That is plainly wrong: the caller asks for a detached signature and gets ciphertext, and the password is never used. The neighbouring overload already does the right thing. It streams only the secret-key section of the store through keyStore.getInputStreamFor(KeyStoreConstants.TYPE_SECRET, keyId) into BlobSignHelper.detachedSign, with the message as UTF-8 bytes. I want this overload to make the same kind of call, passing null for the third argument and true for the last, with privateKeyPassword in between. I would rather not route it through some other public method, because the argument checks are already done here.

The two async detached-sign-file wrappers call SignFile with a hard-coded false as the last argument. The comment even says callers cannot change it. The result is a signed file with the data inside, not a detached signature. The class already has a DetachedSignFile that takes the same data file, key store, key, password, output file and armor flag. Both wrappers should call that instead. The one taking userIdOrHexKeyId still passes a null identifier through unchecked, as before, so its comment needs only the callee's name updated.

The encoding mismatch is documented right in the signing code. Messages are hashed as UTF-8, but VerifyDetachedStringSignature is fed Encoding.ASCII bytes in both the public-key-file and the key-store verify paths. ASCII encoding replaces every non-ASCII character with '?', so any signature over accented or non-Latin text fails to verify. I'll switch both verify paths to UTF-8 and change the signing comment to say the two sides now agree. For pure ASCII text the bytes are identical under both encodings, so signatures that verify today keep verifying.

The stream-verify-with-key-store method calls BlobVerifyHelper.GetSignatureKeyIds on detachedSignatureStream and then hands the same stream to DetachedVerifyStream. The first read consumes the stream, so the second sees nothing, or a partial packet, unless the caller's stream happens to be rewound somewhere, which I can't count on. Seeking back on the caller's stream would fail for network or pipe streams. Copying into a MemoryStream works for any readable stream, and detached signatures are small, so holding one in memory costs little. I reset Position to 0 before collecting key ids and again before DetachedVerifyStream, because reading the ids moves the position.

A few edge cases matter. The caller's signature stream is now read to its end. I don't dispose it, since the caller owns it. If no key id in the signature matches a public key, the loop simply falls through to whatever the method already does after it, and that stays as it is. An empty message encodes to an empty array under either encoding, so nothing changes there.

Tests should pin down each fix. A string signed with the repaired overload should verify through the string-verify methods, and it should look like a signature, not an encrypted message. A round trip with non-ASCII text should verify through both the public-key-file path and the key-store path. The async detached-sign-file output should hold only the signature and verify against the original data file. Stream verification against a key store should pass when the signature stream is not seekable.